Explosions push bodies the wrong way round with distance: a body farther from the blast centre gets a bigger shove than one right next to it. A nearby body should be pushed at least as hard as a distant one, so that explosions in levels look and play believably.

In the Rigidbody2DExtension explosion helper, one term, b_pos2, is built by multiplying the raw offset dir by explosionForce. Because dir is not normalised, that term grows with distance from the centre. The other term, b_pos, already uses vestDir scaled by the falloff expFact = 1 − dir.magnitude / explosionRadius. I'll use vestDir in b_pos2 too, so that distance enters only through that falloff and the push no longer grows as bodies move away. vestDir is probably the normalised direction. I still need to check exactly how b_pos and b_pos2 are combined and applied further down before I assume anything about the final force.

For the test, I'll extend the existing explosion test in LevelTests. It places two untagged bodies straight above a centre at (-3, 0, 0), one at 0.3 and one at 0.9, both inside a radius of 1. It calls InGame_Script.startExplosion with force 300 and asserts that the nearer body's upward velocity is at least the farther one's. The test uses >= rather than a strict inequality so it pins down the ordering without depending on exact magnitudes.